Model classes in the NSX Policy bindings compare their extra, unmapped JSON properties by reference in Equals and GetHashCode. Two objects deserialized from identical JSON with unknown fields therefore never compare equal. Equality and hashing should depend on the content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only succeeds when both sides hold the same instance (or both are null). GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The extension data is backed by `_jsonExtensionData`, which holds JToken content. Comparing that backing field with `JToken.DeepEquals` checks structure and values. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality, which matters for dictionaries and sets. I compare the backing field rather than AdditionalProperties itself, because the token comparer works on the raw JSON. I keep the `AdditionalProperties != null` guard in GetHashCode as it is.

The same generated pattern repeats across many model classes, so each one needs the same edit. One file fully qualifies the Newtonsoft.Json.Linq namespace, and the rest probably need that using directive checked. A test should deserialize the same JSON containing unknown fields twice and assert both Equals and equal hash codes. It should also confirm that differing extra values make Equals return false.